The harness drawing document wrapper no longer builds against the current core and project libraries. It checks command results against a success status value that the command status type no longer defines. It recognises workdesk designers by an enum member whose name has changed. It passes a reader status where the nailboard's Read method now expects a data request type. This code should compile again and keep its behaviour. Failed commands must still raise OperationFailedException, and sources from workdesk and workspace designers must still not be mixed on one nailboard.

This file wraps a set of nailboard commands: shrink bundle, remove from or add to a wire harness, insert a nail, place the harness, connector, control path and part accessory tables, place a control point, and place inner and outer dimensions. Each one builds a Cmd object and runs it through RunCommand. It then reads cmd.Status and throws OperationFailedException when the status is not CommandStatus.Succeeded. A command that fails reports this only through Status and does not throw, so that check is the only path by which a failure reaches the API caller. Keeping the check exact matters more than anything else here.

The build breaks because the names this file uses no longer match the libraries. The success member of CommandStatus is now FINISHED_SUCCESSFUL. Related document classes are moving from CommandStatus.Done to the same member, so the two spellings for success in this project collapse into one. The designer type check uses FlexDocType.wcfWorkdesk, which is now plain Workdesk. The nailboard's Read method takes a QUADATO.Harness.ProjectCore.DataReaderRequest rather than a DataReaderStatus. I rename every Succeeded comparison in this file, and there are about a dozen. I change both workdesk comparisons in the source validation, and I adjust the one Read call.

For Read I considered changing how dataRequest is typed further up the loader. The other document classes instead keep the existing parameter and cast at the call site to DataReaderRequest. I do the same, so the loaders stay consistent and the public signatures do not change. Here dataRequest is already cast to DataReaderStatus before the call, so I keep that cast and wrap the result in the DataReaderRequest cast. This is an explicit enum-to-enum conversion, which works on the underlying numeric value. It only keeps the same meaning if DataReaderStatus and DataReaderRequest number their levels the same way. I still need to check both enum definitions. If they do not line up, a request for one level would quietly become a read of another, with no compile error to warn about it.

The status rename has a similar risk. I am assuming FINISHED_SUCCESSFUL means exactly what Succeeded meant. If the enum also has other finished states, such as cancelled or partial, they still count as failure, because the condition stays "not equal to success". That is what the existing comments describe. The inner comment about a failed connector table placement being reported as a missing connector still holds, because that branch is unchanged.

The workdesk check must still behave the same way. The first validated source sets isWorkdesk through the ref argument. Any later source whose "type equals Workdesk" result differs from that value is rejected with the ArgumentException about mixing designer types. Renaming the member on both sides of that logic keeps it symmetric. Missing one of the two would either reject every source or fix the wrong kind, so I update them together.

Other files need the same treatment, and some comments there still say "Done", which I may tidy up. For tests, I want to pin down a few behaviours. A command that ends in FINISHED_SUCCESSFUL must not throw, and any other status must raise OperationFailedException with the existing message. Adding a workspace source after a workdesk source must be rejected, and the reverse case too. Requesting a nailboard at a given data level must read that level, which confirms that the enum cast keeps the level mapping.